The external clamp calibration setup builds new calibration data using a bare numeric literal, 70, for the calibration type. Nobody reading it can tell what 70 means. The stored type should be named through the existing calibration type definitions, so the code is readable and stays consistent with the rest of the project.

When the setup starts a calibration, it seeds newCalData with a CalibrationData built from CalItemId, a type byte, the point count, and CalPoints used for both the reference and the actual arrays. The type byte is written as (byte)70, a magic number. Anyone checking what kind of calibration gets recorded has to know what 70 encodes. The intent is a user calibration, and the project already has a CalibrationType enum. The fix is to pass (byte)CalibrationType.User in its place.

The main risk is changing the stored value by accident. I still need to confirm that CalibrationType.User really equals 70. If it doesn't, saved records and whatever reads the type later would behave differently. A small test could assert that the byte stored on newCalData matches the value used before. The point count, the two seeded arrays, the timestamp, and the following SetRange call stay as they are.